Uninstalling through the shared utility class can pop up a "Remove …?" Yes/No message box whenever the caller does not pass quiet. A library routine should not decide on its own to stop and question the user: the caller should own any confirmation and show progress however it likes. Uninstall should simply remove everything, report each step, and fail only when a step fails.

Right now Uninstall(owner, quiet) checks quiet first. When it is false, ConfirmUninstall builds a Yes/No MessageBox, parented to owner if there is one, and in that case marshals it through owner.Dispatcher.Invoke. If the answer is not Yes, it reports "Uninstall cancelled" and returns false. Only then does it call RemoveInstallation. So the one method mixes interactive UI, thread marshalling and the removal work, and "false" means either "the user declined" or "a step failed". I want the method to mean only the removal. So I will fold RemoveInstallation's body into Uninstall and drop ConfirmUninstall entirely, along with its dispatcher handling.

I am keeping the owner and quiet parameters so existing call sites still compile. The uninstaller's window passes itself and quiet. Any other caller that relied on the built-in prompt, probably one that passes quiet as false, still needs a look, because it will now remove things without asking. The "Uninstall cancelled" message disappears. The doc comment should say that false now means a step failed, and that something already missing is still reported without counting as a failure. A test should check that a non-quiet call shows no dialog and goes straight to removal. It should also check that the result is false only when a removal step fails.